The scene-building setup code repeats the same placeholder construction in several places: the flag sprite, the challenge-type icon lists, and the runner's suit-and-helmet colour setup. Each scene should get these from one shared place so they stay consistent and are easier to maintain.

In this builder, the AdministradorBanderas flag sprite is made inline with Sprite.Create over a 4×4 Texture2D named "Bandera". That is exactly what PanelesComunes.imagen already does for a given name. The same inline construction appears elsewhere, in the reflection loop that fills empty Sprite fields. The challenge icon lists and the JugadorColor traje/casco setup are also copied across several builders, and one copy builds its last icon under a different name ("Icono" + "DueloBlancoNegro"). So calling PanelesComunes.imagen("Bandera") here is the local piece of a broader consolidation. Alongside it, iconosDesafio and jugadorColor helpers go into PanelesComunes, and the other builders switch to them.

The sprite behaves the same as before: a 4×4 texture named "Bandera", a rect at the origin and a zero pivot. The loop that adds it 255 times to listaImagenes stays unchanged. A test should check that every entry in listaImagenes carries the texture name "Bandera" and that the count is still 255.